The Sideloader runtime-id threshold 100000000 is hard-coded as a bare literal in maker_set_clothes's error path, and the same literal appears in other maker tools. Copies like this can drift apart. The maker tools should share one named definition of this cutoff, and the error message should keep working as it does now.

In maker_set_clothes, when an id is passed and MakerContext.GetClothesListInfo returns null, I build an error. If the id is at or above 100000000, I add a hint that it is a per-session Sideloader runtime id and the caller should pass the zipmod guid plus the original id. The literal 100000000 is written twice, once in the comparison and once as the format argument. The list tool makes its guid lookup depend on the same number. I plan to use SideloaderReflection.BaseSlotID both times so the test and the printed value cannot drift apart.

The comparison stays >=, so an id exactly at the base still gets the hint. I should check that BaseSlotID holds 100000000, so the message text does not change. The same cleanup is being applied to the category 105 and VMD frame-rate literals elsewhere. A test should confirm that a missing id at the base gets the suffix and that one just below it does not.